The profile edit actions in several controllers each carry their own copy of the list of picture extensions a profile may upload. Every copy has to be kept in step by hand, so changing which formats count as a profile picture means finding and editing each one. The goal is a single place that decides what a profile picture may be, so that every profile form accepts exactly the same files.

Right now each profile update path takes Request.Files[0]. It checks that the content length is non-zero, or greater than zero in one controller. It then builds an inline array of ".jpg", ".jpeg", ".png", ".gif", ".bmp" and ".webp" and tests the lowercased Path.GetExtension of the file name against it. Only then does it build a timestamp-plus-GUID file name and save the file. The same expression appears twice in this controller and twice in each of at least two others. Editing one copy and not the rest would quietly give different forms different rules.

I'll move the list into a small static helper in the Controllers namespace that takes an HttpPostedFileBase and reports whether its extension is allowed. Each call site keeps its own content-length check, so a zero-length upload is still skipped exactly as before. The extension comparison stays case-insensitive through ToLower, and the behaviour should be identical. Other controllers that still inline the check probably need the same swap, so I still need to look through the project for them. A test should pin down the accepted extensions, including uppercase forms, and show that something like ".txt" or a name without an extension is rejected.